When a user saves a marketplace login for an account through the credential button, the login is stored on the server, but the next time the program starts the dashboard does not show it. The login only lives in memory for that session, so after a restart the account looks unconfigured. Logins saved earlier should come back when the window opens again, and the button and header should reflect them.

Today the Shown handlers refresh each dashboard's credential button, defer a layout pass, and push whatever is in memory to the server through SyncMarketplaceCredentialsToServerAsync. The credential client can save a document but has no way to read one back. So on a fresh start memory is empty, the button shows no login, and the sync has nothing to send. I'll give the client a LoadAsync that reads the user's document and maps each "account_N" field to regular index N - 1. A 404 means no document yet, so it returns an empty set. The HTTP status checks in the save path collapse into a shared EnsureSuccess so both calls report failures the same way. In the window, loading runs first in the async Shown handler, then the button refresh moves there so it sees the loaded data, and then sync runs. Older versions kept logins on disk. A regular account with nothing on the server takes that legacy file, the file is deleted, and the sync that follows uploads it. A failed load should log and keep memory as it is, not wipe it.

The test pins the round trip. It fills the dialog as a user would and waits for "로그인 설정됨". Then it closes the window and deletes the in-memory entry to simulate a restart. It reopens and expects both the button text and the header "계정1  seller-kept" back.